The game has a set of bugs that show up in play. Antialiasing is ignored, because the game reads the wrong line of video.cfg, not the sample count the Configurer writes. The rocket never fires from the right mouse button. The player can leave the arena, since nothing keeps them inside it during a frame. After slow motion ends, game speed can run away instead of returning to normal. Removing shells and rockets from the middle of the list mixes up who fired them, and the bullet and shell clean-up touches slots beyond the live count. The form's designer setup never runs either. All of these should work correctly.

The constructor calls MyBase.New and then sets the Opaque and AllPaintingInWmPaint styles, but it never calls InitializeComponent. So whatever the designer sets up for this form is never applied. I'll call InitializeComponent right after MyBase.New, so designer settings are in place before the paint styles are changed and before any Direct3D setup depends on the form.

For device creation, the code opens video.cfg, reads one line, and passes Val of it to pres.MultiSample. The comment says the first line is the multisample level, but the Configurer writes the sample count on the third line. The game is therefore reading something else, and that probably comes out as 0 or as a wrong level. The fix is to call LineInput two more times, use the third line, and update the comment to match. One edge case: a video.cfg with fewer than three lines will now fail at end of file instead of quietly using the first line. That is worth checking against older config files.

In the per-frame update, the guarded calls run UpdateSpeed, then view axis, collisions and tracks, but nothing clamps the player to the arena. I'll add a CheckBounds call right after UpdateSpeed, under the same Stopped = False guard, so position is corrected before collisions use it. I still need to confirm that CheckBounds exists with the behaviour I expect and that it is safe to run every frame. The speed logic has a plain sign error: when Slowing is off and TimeFactor is above 1, it adds 0.025, so the factor grows without limit. It should subtract. Because both the below-1 and above-1 lines run in the same call, a value that is not on the 0.025 grid can end up just under 1 rather than exactly on it. A test should at least confirm that the factor moves toward 1 and never away from it.

The rocket branch checks mb(2) = 10. The pressed value of a mouse button is probably not exactly 10, so the branch practically never runs. I'll test mb(2) <> 0, which matches "pressed" whatever nonzero value the input layer reports. I should check how mb is filled and whether the minigun and shell branches use the same convention.

The projectile removal loops shift X, Y and Dir down by one but leave ShellOwner and RocketOwner alone. After a removal, every later projectile inherits the owner of the one in front of it. That can turn the player's own shot into one that hurts the player, or the reverse. Every shifting loop for shells and rockets needs to move the owner too, and I'll go through all of them, including the ones in the hit-handling blocks. Several of those loops also run from i To 100 whatever the current count is. That shifts dead slots and reads index j + 1 at the top end, which may be past the array bounds depending on how the arrays are sized. I'll bound the bullet loops by BulletNum and the shell loops by ShellNum. Reading j + 1 at the last live index then reads one past the live data, which is fine as long as the arrays have at least one spare slot. That needs a look.

Tests should pin down these points. Removing a middle shell or rocket keeps every remaining projectile's owner with its own coordinates. The removal loops never index beyond count plus one. TimeFactor returns toward 1 after slowing ends. A nonzero right-button state fires a rocket when reload time and ammo allow. MultiSample matches the third line of a sample config. The player cannot end a frame outside the arena.